Fixture cards that tests add to PDF2LIST get a DSP column with single spaces between d-spacings, but real data uses double spaces. ResultListTests patches this with its own SQL update on its rows. Every test should get realistic DSP text from the shared fixture.

AppFixture.AddCard builds DSP from the first three d-values. It formats each one as "0.000", adds one space after it, then trims. The PDF2LIST data the list screen shows separates values with two spaces. To make its rows look like that, ResultListTests runs an UPDATE after adding cards 700–702 that replaces every ' ' with '  ' for RN between 700 and 799. That workaround helps only this class. Any other test that reads DSP sees the wrong separator, and the replace relies on DSP holding no other spaces.

I'd rather fix the source than copy the UPDATE into other classes. AddCard should join the values with two spaces. Trim already removes the trailing separator, so only the gaps between values change. Once that is done the UPDATE in ResultListTests must go, because it would turn the new double spaces into quadruple ones. Other tests that compare DSP strings still need a look, since single-spaced expectations would now fail. A test should check that a card with three or more d-values produces exactly "2.821  1.994  3.258", with no leading or trailing space.